Changing the storage path for local-file or network-share storage is refused whenever existing projects sit outside the new root. For those kinds of storage, projects may live in any local or network folder, so this error blocks a legitimate move. Only the other storage kinds need every project under the root. A storage change within the same kind should keep the projects and succeed for local and network storage. Switching to a different kind should still require that no projects exist. The administration service should also create its caller's security context only when an operation needs it.

Today `ChangeStorage` follows two rules. Switching to a different storage kind needs `DoProjectsExist` to be false. Staying within the same kind needs `CheckIfProjectsUnderRoot` to accept the new root, otherwise it throws `ProjectsAreNotUnderStoragePath`. That second rule fits a managed store, where every project lives under one root. It does not fit `StorageTypes.LocalFile` or `StorageTypes.NetworkShare`, because the entity service lets projects point at any folder there. A project at D:\elsewhere\p1 therefore blocks moving a local root from C:\data to C:\other, even though nothing about that project depends on the root. I will skip the under-root check when the new type is local or network share and keep it for the other kinds. I will also reword the summary comment to state the exception. The different-kind branch stays as it is, so a move from local to UNC with projects present still fails with the "projects must be deleted" error.

Separately, the constructor builds a `SecurityService` from the ticket on every instantiation. That happens even for calls like setting the licence server, which never touch security. I will make it a lazily created property over the existing field. `ActivateNoSecurityProvider` and the full-name update in the DB provider activation will both use it. The full-name update currently creates its own `SecurityService` in a `using` block. Routing it through the shared instance means that object is no longer disposed at the end of that method. I still need to check whether `_securityService` is disposed anywhere else, or whether it should be.

A test should pin down three things. With a LocalFile project outside the root, changing the local root succeeds and `GetStoragePath` returns the new path. Changing to another kind with projects present still throws. The existing licence-server path works without any early security setup.